The logo and app-listing code is hard to read because its local names are cryptic or wrong. Single letters and abbreviations stand in for real names, one crop flag is spelled all lowercase against the rest of the code, and in the manifest lookup the variable called the visual-elements node actually holds the Application node. Other services have similar problems: a variable named for app data actually points at Start Menu\Programs, and a StorageFile is called a file info. I want these names to say what they hold and to follow normal C# casing, with no change in behaviour.

The app-entry factory has two ways to get a logo. The first is the manifest path. GetLogoPath combines the install path with "AppxManifest.xml" into a variable called loc. It reads the text into a variable called file and loads it into an XmlDocument. It then collects the "Application" elements into appNode, which is a node list and not a single node. The Application whose Id matches the part of the AppUserModelId after '!' is stored in visualElementsNode. Its "uap:VisualElements" child is then stored in elementNode. Those last two names are swapped in meaning, so anyone reading the Square44x44Logo lookup has to trace back to work out which node is which. That is where the rename matters most. I want the names to read manifestPath, manifest, applicationNodes, applicationNode and visualElementsNode, in the order the code walks the document.

The display-info fallback, GetLogo(AppListEntry), builds a BitmapImage called i. It returns a tuple whose second element is named iscropped, and the caller deconstructs it into a local with the same lowercase spelling. I want bitmapImage and isCropped everywhere. That includes the tuple element name in the return type, the deconstruction in the caller, and the initial `var isCropped = true` default that means manifest logos count as already cropped. The caller deconstructs by position, so renaming the tuple element does not change how it binds. Still, I should search for any other use of GetLogo's result that reads the element by name.

ImageHelper.CropImage has the same lowercase parameter, iscropped, which also appears in its doc comment. Renaming a parameter is one part of this that could break a call site: any caller that passes it as a named argument would stop compiling. The factory passes it by position. I still need to check the rest of the project for a named use before renaming it, and I will update the summary text to match.

In the services I will follow the same rule and keep every change to a name only. The two Start Menu scanners call their folder appDataFolder, but it is StartMenu plus "Programs". They also call their DirectoryInfo di. The pinned-item helpers take a string called element that is really a path. The captured-files code holds a StorageFile in fileInfo, which is easy to confuse with System.IO.FileInfo. Its local function addCapturedFileIconAsync is camelCase, while local functions elsewhere are PascalCase. One read uses System.IO.File.ReadAllText fully qualified, while the lines next to it already call File.Exists unqualified. So the short form resolves to the same type and the qualifier can go.

The risk with renames is a new name clashing with another name in scope. Renaming fileInfo to file, or element to path, could shadow another variable or a member, or collide with one. Path is also a type, and these methods call Path.Combine. A parameter named path is lowercase, so it does not hide Path.Combine. I will let the compiler confirm every site. I also need to keep the catch blocks and the null returns in GetLogoPath exactly as they are. A missing '!', a missing Id, no matching Application and a missing Square44x44Logo must all still end in null.

No behaviour should change, so no new test is needed to prove the rename. Whatever covers this code should pin down the contract that the rename could silently disturb. GetLogoPath should return null when the manifest file is missing, when the AppUserModelId has no '!', and when VisualElements has no Square44x44Logo. It should return a path under the install folder when a matching Application exists. On the fallback path, the crop flag that reaches IsCropped should be the one computed by GetCroppingRect.